MimicTransform applies its position offsets to every axis, even when only some axes are set to follow the target. An object that should copy only the target's X ends up shifted on Y and Z too, and those axes drift on every update. Offsets should apply only to the axes being mimicked.

Right now the update copies either the whole position or only the selected axes of mimicTransform.position. After that, it adds mimicTransform.rotation * localPositionOffset + worldPositionOffset to transform.position without any condition. When mimicPosition is set, that gives the correct answer. When only some axes are mimicked, the offset also lands on the axes that are supposed to stay free, and those axes take the offset again on every call. So an X-only mimic with worldPositionOffset of one moves steadily in Y and Z.

The fix is to compute the offset target once, as the target's position plus the rotated local offset plus the world offset. The full-position case assigns that point directly. Each per-axis branch takes its component from it, and the trailing unconditional add goes away. I prefer this to masking the offset per axis afterwards, because it keeps the logic in one place. A test should put an X-only mimic with worldPositionOffset Vector3.one on a target at the origin. It should expect roughly (1, 0, 0), with no growth in Y or Z, while the full-mimic case keeps its existing expectations.